When a player rings the herd bell after "Drop automatically" has been turned on since the last pass, the loot earned in between should not be handled as an automatic drop. It should all be handed to the ringer at the usual collect spot, just as when the option is off.

The collect handler catches up before calling DropStored, so the ringer also gets what was earned since the last pass. It catches up by calling Tick(). I suspect Tick() does more than accrue, and with "Drop automatically" on it probably acts on that option and drops the caught-up items itself. That would leave DropStored with only part of the haul, and the rest would land somewhere other than at the ringer. On collect I only need the accrual step, so I will call CatchUp and discard its out value. Moving the auto-drop check out of Tick would affect the periodic pass, which should keep honouring the option.

The test builds a herd at the origin, switches the option on through Session.Set, and then interacts. It pins down that the full 3×2 + 3×3 LeatherScraps reach the player and that every dropped item lands within 0.8 of (0, 0.4, −2.2), the collect point.